At the end of a level, the outro tutorial popup's OK button should finish the outro exactly once. This should still hold after the player restarts the level and sees the popup again. A closed popup should also stop answering the Escape key. If either goes wrong, the outro can end twice or the game can skip past its game-over step.

My guess is that the tutorial popup sets up its OK callback and its Escape handler each time it opens. Closing it probably does not undo either one. If so, the first session leaves a stale Escape handler behind. In the second session one click could then fire OnStateComplete more than once, or reach the outro state from the earlier session. I still need to read how TutorialPopupUI wires and unwires these. The fix should be to unregister both on close, not to guard the completion inside OutroTutorialState. The leak is in the popup, and other popups should follow the same rule. The settings and server-message checks elsewhere follow it too.

The test plays level 0 and counts completions of OutroTutorialState. It waits for the outro, clicks okButton, and asserts that no Escape handlers remain for TutorialPopupUI. Then it restarts with restartCurrentLvlButton and checks that the popup is active again. After one more OK click it expects exactly 2 completions, one per session, and the loop in GameLoopState.GameOver.